The IL hook files under the IL.HookEvents.Terraria namespace can fail to compile once the project also has a namespace whose first segment is System or MonoMod somewhere under IL, for example IL.System or IL.MonoMod. Inside these files, references such as MonoMod.RuntimeDetour.HookGen.HookEndpointManager and System.Reflection.BindingFlags can then resolve to the wrong namespace. I want every add and remove accessor in these event-args hook files to reach the real MonoMod and System.Reflection APIs no matter which namespaces exist nearby. That way hooks for assemblies with such names keep building.

Each accessor here resolves a target member by reflection and hands it to HookEndpointManager. The add accessor calls Modify and the remove accessor calls Unmodify. The generic argument is the matching On hook delegate, for example hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke. The member comes from GetConstructor or GetMethod using Public | NonPublic | Instance, with an explicit Type array, and the result is cast to System.Reflection.MethodBase. The target type is already written with global::, and a comment explains why: without it, HookEvents would bind to IL.HookEvents inside this namespace. The same reasoning has not been applied to MonoMod or System.

C# looks up the first segment of a dotted name by walking outward through the enclosing namespaces: IL.HookEvents.Terraria, then IL.HookEvents, then IL, then the global namespace. It takes the first match it finds. If anything declares a namespace IL.System, then System.Reflection.MethodBase binds to IL.System.Reflection. That lookup fails, or worse, finds an unrelated type. MonoMod has the same exposure. These IL namespaces mirror the hooked assemblies, so such a namespace appears as soon as someone hooks code that declares System or MonoMod namespaces.

The fix is to prefix global:: on MonoMod.RuntimeDetour.HookGen.HookEndpointManager, on the MethodBase cast, and on each BindingFlags member, in every Modify and Unmodify call. This matches how the target type is already written, so the convention stays uniform. I considered adding using aliases at the top of the file, but an alias is a new name that could collide too, and it spreads the fix away from the call it protects. Renaming or flattening the IL namespaces would break everyone who already subscribes to these events. global:: costs nothing when there is no collision and resolves the same way when there is.

Add and remove must stay textually identical apart from Modify versus Unmodify. Unmodify has to find the same member with the same delegate type, or a subscription will never be removed. I will make the identical edit in both accessors and leave the flags, parameter arrays and method name strings untouched. Some names stay unqualified in these lines: On.HookEvents..., Type, IntPtr, AsyncCallback, IAsyncResult and object. object is a keyword and cannot be shadowed. The other simple names depend on using directives, and they could still be shadowed by a type of the same name in IL or IL.HookEvents. The On root could also bind to a nested namespace called On. All of these still need a look, and I should decide whether they get the same treatment.

The same pattern recurs in the sibling files for DrawCursorEventArgs, DrawThickCursorEventArgs, OnCharacterNamedEventArgs and others. They all need the identical qualification so none of them keeps the old form. I should probably search the project for any remaining bare MonoMod.RuntimeDetour or System.Reflection references inside IL namespaces.

A test should compile these hook files in a project that also declares IL.System and IL.MonoMod namespaces and confirm the build succeeds. A runtime check should subscribe and then unsubscribe a manipulator on a constructor and on Invoke. It should confirm the edit is applied and then cleanly removed. That shows the qualified reflection lookups still find the same members as before.